The test method names in the image-processing and PDF-layout test classes use lowercase words joined by underscores, for example Sharpen_steepens_edges_and_leaves_flat_areas. That breaks from the usual C# PascalCase style for methods and probably draws naming warnings from the IDE or analyzers. Please rename these tests to PascalCase so they match the rest of the codebase and stop producing naming noise. Keep each name's meaning word for word. Do not change any assertions or behaviour: every test should still run and check exactly what it checks today.

The test classes are ImageProcessingTests and PdfLayoutTests, and their [Fact] methods carry sentence-style names with underscores. Examples are Edit_adjustments_change_pixels_as_named_and_keep_alpha, Gif_split_selects_frames_by_count_or_interval and Written_pdf_has_one_page_per_image_and_a_cross_reference_table_that_points_at_each_object. The helpers these tests call, such as Fill, Paint and Adjust, are already PascalCase, and so is everything they exercise, including WorkbenchPixelMath.ToPixelCrop, GifProcessingService.SelectFrameIndices and PdfDocumentService.ComputePageLayout. The test method names are the odd ones out. A naming rule that forbids underscores in identifiers would flag every one of them, and that is probably where the noise comes from.

I could avoid renaming. One option is to suppress the rule for the test project. Another is to keep short PascalCase method names and move the readable sentence into a DisplayName on each [Fact]. Suppressing the rule would keep the inconsistency and hide the same warning if it ever appears in production code, so I don't want it. DisplayName would split each test's identity between the method name and a string, which makes filtering and navigation harder. The simplest consistent fix is to turn each sentence into one PascalCase identifier: capitalise every word and drop the underscores. The method name then reads the same as before, just without separators.

I'll keep the words exactly as they are so the intent survives. That includes the British spelling "Colour" in SvgTraceIsValidSvgWhosePathsCoverEachColourRegion and the small words like "as", "the" and "or". Abbreviations become ordinary words: Svg, Gif and Pdf, not upper-case acronyms, which matches the existing GifProcessingService and PdfDocumentService. One awkward case is the article "a". It turns into a lone capital letter, giving SquareAndTallImagesGetAPortraitPageAndFitInsideTheMargin and WrittenPdfHasOnePagePerImageAndACrossReferenceTableThatPointsAtEachObject. That reads slightly worse, but dropping the article would change the wording, so I keep it. I also need to make sure no two renamed methods collide. They are all distinct, though three begin with "Gif", so that is not a concern here.

The method bodies, attributes, comments and assertions stay untouched. These tests are discovered through [Fact] by reflection and nothing calls them directly, so renaming them cannot break compilation elsewhere. I'll go through both files and convert every underscore-joined test name I find, not just a sample, so neither class ends up with mixed styles. Something outside the code might still depend on the old strings, such as a CI filter, a run script or a list of quarantined tests. I need to search for those before finishing, because a filter on an old name would silently stop matching.

The changes are limited to the test files. ImageProcessingTests and PdfLayoutTests are the ones with these names. If other test classes in the project use the same underscore style, they probably deserve the same pass so the convention holds everywhere. Those still need a look.

For verification, there is no new behaviour to pin down, since the change is purely a rename. The check is that the project builds, that the naming warnings on these methods are gone, and that the test runner finds the same number of tests as before, now under the new names. Every test, from sharpening and trimming through GIF canvas disposal and PDF cross-reference offsets, should still give the same result. A missing or extra test in the count would mean a method lost its [Fact] or got a duplicate name during the edit.